Only a few weapons can be fitted to the game robot right now: the head striker, the chest launcher and the pulse gauntlet. The Orbital Guillotine (a right-forearm sword) and the Incinerator (a left-forearm weapon) cannot be chosen for a weapon slot, carried on the arm, or used to fire their special moves, because their part bundles are never loaded. The robot's arms should accept both weapons, carry them where they belong, and let their specials hit kaiju. There should also be a level with several kinds of kaiju for trying fights.

Right now the bundle setup loads every regular set for all parts, plus one special case: the chestLauncher_game set, which is loaded for the chest only. The sword and incinerator sets have no bundles at all, so choosing either weapon gives the composer nothing to attach. I'm adding two more single-part cases in the same style, sword_game for lowerArmRight and incinerator_game for lowerArmLeft. Each piece in those bundle scenes also needs to go through WeaponPart, as the chest launcher's piece probably already does, so that it carries what the weapon needs to fight. I'm also registering a FightTest scene here with the other bundle scenes.

The rig needs work as well. Rig builds a separate "Root" child that holds the BoneConnectionLookup, and the part bones hang under that child. But the spawn moves whatever object holds the lookup, while the robot's handle, the camera and the HUD follow the rig root. With two objects, they can drift apart, and a weapon mounted on a forearm bone would end up away from the body being tracked. So I'm dropping the intermediate object and putting the lookup and its bones directly on the rig. Any code that looks up a "Root" child by name still needs a look.

A test should choose OrbitalGuillotine for slot1, wait a few frames, and check that the robot's SpecialMoveManager lists orbitalguillotine, chestlauncher and pulsegauntlet in that order. It should also check that the special actually damages a kaiju. The existing fight test looks up the kaiju by name, and that name now changes to "Knifehead(Clone)".